The PropagationType enum carries a pile of alias names, such as SenderClient, ToSender, AllClients, JustTarget and Broadcast, on top of its three real values. Messages and handlers each use different names for the same thing. We want one name per propagation kind everywhere so the routing logic reads consistently.

The enum in Atom.Network has three real kinds: None, OnlyMe and All. Around them sit aliases like Local, JustTarget, ToSender, SenderClient, AllClients and Broadcast, all mapped onto those values. The gRPC service here branches on SenderClient, AllClients and JustTarget, while the WCF messages set ToSender. It works because the aliases share values, but a reader cannot tell they are the same cases. I am dropping the aliases rather than documenting them, because keeping them invites new spellings.

In ReceiveMessageSyncCompleted and the switch, SenderClient becomes OnlyMe, AllClients becomes All, and JustTarget becomes None. The behavior stays the same: OnlyMe still needs a non-null clientInfo, All still broadcasts, None still does nothing, and anything else still throws. Every message constructor that uses ToSender has to switch to OnlyMe. Any other file that still uses an alias will stop compiling, so a full build finds it. A test should check that each of the three values reaches the right branch.